The tutorial test TheGashaAndPartyEditStepsLeadToTheSecondQuest is skipped. When the whole suite runs, the party edit step (11) is never marked done on the server, yet it passes when its class runs alone. The test should pass reliably in both cases and stop being skipped, so the gasha-to-second-quest path stays covered.

The test taps OnTapEditParty right after WaitForScene("CharacterMenuScene") returns, and taps OnTapMember 4 right after WaitForScene("PartyEditScene"). My working explanation is that in the frame that loads a scene, the scene change still holds the screen. The tutorial's routine only starts waiting for the tap from the next frame. A tap that lands in the loading frame is therefore lost, the routine keeps waiting, and step 11 is never reported. Timing across a full suite run probably makes it more likely that WaitForScene returns inside that loading frame, which would explain why the class passes alone. I still need to confirm this.

The fix stays in the test. After each of those two waits I advance one frame with game.Session.Run(1) before tapping. I am not changing the game's tap handling, because the game itself behaves correctly: real input comes after the screen is shown. I am also not adding a fixed delay, since one frame is exactly the gap involved. I note the reason in a comment. Then I drop the Skip so the test runs again and keeps checking Status after each step.